The /health and /rig endpoints in RigBridgeService call Results.Json with every optional argument spelled out as null. This makes a simple mapping hard to read. Tidy these calls so only the meaningful arguments remain, with unchanged response behaviour, including the 500 status on failure.

Right now the /health handler returns HardwareInspector.Health through Results.Json, passing options, contentType and statusCode explicitly as null. The /rig handler does the same for a non-null payload. When the payload is null it returns a RigError saying "hardware could not be read on this machine", with statusCode set to StatusCodes.Status500InternalServerError and the other two arguments null. Those nulls are probably just the parameter defaults, so spelling them out adds noise and nothing else. I'll drop them and keep only the named statusCode argument in the error branch. Naming it keeps it clear which optional parameter is being set.

Serializer options, content type and status should come out the same. I'll confirm the defaults really are null before relying on that. A test should check that /health returns 200 with the health JSON. It should also check that /rig returns 200 with the rig payload when hardware is readable, and 500 with the RigError body when it isn't.